The header/footer value option converter still reads its JSON through browser-style helpers: has/get on the element, plus null-conditional chaining into the enum conversion. These do not fit System.Text.Json's JsonElement, which is a struct with no such members, so the converter cannot build alongside the other option converters that have already moved to the shared JSON and enum helpers. It should validate and deserialize as before. A "scale" option with a missing or unrecognised widthOptionType must still be rejected: the validator reports InvalidOptionValue and the deserializer returns null.

Right now both _isValidJsonValueValue and _fromJson check json.has("type"). They then fetch the type with json.get and pass it through _toEnumValueOrNull and _enumValueToEnum using ?. chaining. For the scale case they fetch widthOptionType the same way and test whether its enum conversion is null. Since JsonElement is a value type, the ?. chain and the has/get members have nothing behind them. The neighbouring converters (transform, color, base value option) are switching to static calls on _JsonElementExtension and _EnumExtension, so this file should use the same vocabulary instead of growing its own extension methods.

For the type lookup I will call _EnumExtension._toEnumValueOrNull on _JsonElementExtension._getProperty(json, "type"). I will pattern-match the result as int and only then call _enumValueToEnum<ValueOptionType>, falling back to a null ValueOptionType. That replaces the ?. chain with an explicit null path, so the switch still gets null for an unknown type. The widthOptionType case needs more care. The old code called get without checking presence and relied on the conversion returning null for a missing value. In the validator I will take the property only when _hasProperty says it exists, and otherwise use default(JsonElement). I am assuming _toEnumValueOrNull returns null for that undefined element, which I should confirm. That element is also what gets handed to _processError, and I still need to check how the error location comes out for it. In _fromJson it is simpler to short-circuit: if the property is missing, or present but not convertible, return null.

A test should check the following. A scale option with no widthOptionType fails validation with InvalidOptionValue and deserializes to null. The same holds for an unrecognised widthOptionType. A valid scale option passes. Other types, and JSON with no "type" at all, take their earlier paths unchanged.